The controller actions for saving, deleting and showing decision files log their exceptions under an ERP log category. Other controllers use Unknown, Code, System or BLL for the same kind of failure. Error logging from web controllers should go to one consistent category. Then failures across areas can be found and filtered in one place, without guessing which ad hoc category each controller happened to pick.

In this decisions controller, the catch blocks for saving a decision, deleting a decision and showing a decision file each call BLL.Base.LogInterface.WriteLog with LogInterface.LogCategory.ERP. The workflow, budget, inventory and recruitment controllers that go with this work pass Unknown, ERP, Code, System or BLL for identical "X Error" messages. The category says nothing useful about where the failure came from; the message text already does that. So I am standardising every controller catch block on LogCategory.General. I am not trying to invent a finer per-area taxonomy, which the existing values never reflected consistently anyway.

Here the change is only the enum argument. The message strings, the false flag and what each action returns to the caller (the GeneralError Json, isDeleted/msg, the empty Content) stay as they are. I should check that General exists on the LogCategory enum. I also need to confirm whether the older values are still referenced elsewhere before anyone considers dropping them. The same substitution has to reach the other controllers in the set. A test should confirm that a thrown exception in these actions is logged under General and that the response is unchanged.